In the trace view's result list, pressing Up or Down while no row is selected crashes the key handler, because it assumes a selection exists. With nothing selected, these keys should simply do nothing, leaving the trace and its scroll position unchanged, rather than throwing.

Right now the KeyDown handler for the list view does one thing on Keys.Up and Keys.Down. It reads customListView.SelectedItems[0].Index to check whether the cursor is on the first or last visible row. If it is, and the scroll bar is not already at its limit, the handler nudges vScrollBar1 by one and calls update(). When SelectedItems is empty, that indexer throws, for example after the selection is cleared programmatically. The fix is to check SelectedItems.Count before indexing, inside the same condition. If the count is zero, the scroll branch is skipped and nothing else in that case runs.

I'd rather guard in place than wrap the whole handler in a try/catch or force a selection, because the existing boundary logic stays intact when a row is selected. A test should clear the selection and invoke TRACE_RESULT_LIST_VIEW_KeyDown with Up and Down. It should pin down that no exception escapes, and then continue with the normal search flow.